The class that wraps the camera library's native entry points is called `Module1`, and its status-checking helper is called `ap`. Neither name says what it is. Every call site in the data models reads as `global::Module1.ap(global::Module1.MvUsbCam_...)`, so a reader has to open the wrapper to learn that a nonzero status throws. We want the wrapper class and its helper to have descriptive names that say they hold native methods and check call status. All existing callers should work exactly as before.

At present, every call into the USB camera library goes through `Module1`. Its static `ap(uint status)` returns when the status is 0 and otherwise throws with the library's text for that status. In the device class, `ap` wraps each native call: `MvUsbCam_GetDeviceName` in the constructor, and the strobe, LED and GPIO setters in the LED-state switch. The model that owns the devices uses it the same way around `MvUsbCam_Init`, `MvUsbCam_GetDeviceCount` and `MvUsbCam_Fini`. The only problem is naming. `Module1` and `ap` say nothing, and the doc comments on the class are the only explanation of what they do.

I'm renaming the class to `NativeMethods` and the helper to `CheckStatus`. `NativeMethods` is the usual .NET name for a class of interop entry points. `CheckStatus` matches the summary that is already on the helper. I'm keeping the signatures, the ordinal binding, the cdecl convention and the throw behaviour unchanged, because this should be a pure rename. One alternative would be to add a forwarding alias so old call sites keep compiling. I'd rather not leave two names for the same thing, since the class is internal and every caller is inside this project. I'm also leaving the `global::` qualification as it is at each call site, so name resolution stays the same.

Every reference has to move together. In this file that covers the device-name lookup and all six switch cases. In the owning model it covers the init, count and fini calls. I still need to search the rest of the project for any remaining `Module1` or `.ap(` references, because a missed one will simply fail to compile. The rename changes no behaviour, so the compiler is the main check. Beyond that, a test should pin down that a zero status passes through `CheckStatus` silently, and that a nonzero status still throws, so the renamed helper keeps the same contract.